When more than one form of the same sonification option is set, building the chart options throws. This happens when Pitch and PitchString are both set, for example, or when Time and TimeNumber are both set. It should not crash. Serialization should succeed and emit a single "pitch" or "time" entry, with the more specific scalar form winning. This matters because these are alternative ways to express one option, and a user setting two should not break rendering.

In ToHashtable, Pitch, PitchString and PitchNumber all write the "pitch" key, and Time and TimeNumber both write "time". Each write uses Hashtable.Add, which throws ArgumentException when the key is already present. So as soon as two forms differ from their defaults, the second write throws. PitchNumber's default is probably null, so even an explicit 0 counts as set. The same pattern recurs across many generated option classes for sonification mappings, and every one needs the same treatment.

I'll keep the first writer of each key as Add and turn the later alternatives into indexer assignments. That way the last set form overwrites the earlier ones in order: object, then string, then number for pitch, and Time then TimeNumber for time. I considered guarding with ContainsKey so the first one wins, but the scalar forms are the more specific user intent. Other keys stay on Add.

A test should set Pitch plus PitchNumber, and Time plus TimeNumber, then assert that no exception is thrown and that the number value is the one emitted. Some comments nearby say a duplicate throws. Those become stale and probably need updating.